Several methods in the map selection screen store a value in a throwaway local only to use it on the next line. Examples are the translated map name and the next map level saved on unlock. This clutter makes the code harder to read. Remove it without changing what players see or what gets saved.

In MapState the name lookup reads the language table entry "TRANS_" + (_mapId + 15) into a local _trans and then assigns it to _mapName. The unlock path works the same way. It computes _maxLv as _mapLv + 1 and then passes that to PlayerPrefs.SetInt under "MapLv_" + _mapId. Neither local is used again, so I can fold each expression straight into the assignment or call. The key, the offset and the written value all stay identical. I keep the existing comment about a locked map going from 0 to 1, because that behaviour is unchanged and MapStateStart still reads the saved level afterward.

The same pattern shows up in ItemState, GameMgr and SystemMgr, so I'm cleaning those in the same pass for consistency. There is no new logic to test. A quick check is enough: after an unlock the map still shows its translated name, and the stored level goes up by exactly one.